The authentication flow options only offer Authorization Code and Implicit, so there is no way to select or serialise the OpenID Connect hybrid flow. The enum should live under the ElbeRix namespace, support Hybrid, and document each flow clearly.

Right now AuthenticationFlow in Elberix.Flow.Communication.DC.Administration has two members, AuthorizationCode and Implicit. Each carries a SharedFriendlyName with its display text, passed as the named argument name:. The type summary only says that SharedFriendlyName gives the display text and that the member names are the serialised values. That means a hybrid flow cannot be expressed at all, and nothing explains what each flow is. I am putting this enum under the ElbeRix namespace spelling. A separate file keeps the two-member enum under Elberix, so code that still references the old namespace probably keeps compiling. Which callers should switch still needs a look.

I am appending Hybrid at the end rather than inserting it. That keeps the ordinal values of the existing members unchanged, in case anything relies on them. I am giving the type and each member a summary. I am also passing the friendly name positionally, which is the same argument. Hybrid has no SharedFriendlyName, so I need to check what display code does when the attribute is missing. Consumers that switch over the enum or map it to OIDC response types also need checking for the new value. A test should pin that "Hybrid" round-trips through serialisation, that the existing friendly names are unchanged, and whatever display text Hybrid gets.